Moving a camera to a new position in the sharing admin's ordering list, for example with the scroll bar, sometimes fires the list's selection-change handling while the row is briefly out of the list. This disturbs the reorder and the selected camera. The row should move cleanly and stay selected.

When the target index differs from the row's current index, the code removes the ListViewItem and then inserts it at the new position. After that it reselects the item, scrolls it into view, and focuses the list. Removing a selected row raises SelectedIndexChanged. ListOrdering_SelectedIndexChanged therefore runs while the row belongs to no list and the list is one item short. Whatever that handler does, such as reading the selection or moving the scroll bar and the shown item, acts on a half-finished state. It probably then pushes a wrong value back or loses track of the camera being moved.

I will unhook the handler just before lvi.Remove() and rehook it right after the Insert. I keep the handler live for the lvi.Selected = true that follows, so it still sees the final, consistent selection. A plain boolean guard would also work. Detaching the event keeps the fix local to this spot. The test should drive the real admin tab: pick cameras with the host's combo box and buttons, scroll the ordering bar through the events it really raises, and assert that the saved CameraLabel order matches what was chosen.